The JPEG class refers to names that no longer line up with the rest of the picture library. Its static resource table is filled by calling a loader under a name that no longer matches what the class provides. Its SOF lookups, used by the ColorType property and by both image-encoding paths, use a marker-search helper under an outdated name. The class should use the current names and keep the same behaviour. Localized strings should still load when the type is first used, and the frame header should still be found after decoding or re-encoding.

Right now the shared field _Resources is initialized by calling LoadResources(). In three places the class finds the frame header the same way: the ColorType getter when mv_oSOF is still Nothing, and both encode branches after JPEGEncoder.EncodeImage. Each builds a SearchPredicate("SOF") and passes its SearchTile method to mv_aMarkers.FindIndex. When the index is non-negative, it builds an SOFx from that marker and its data. The surrounding code is being renamed to a more consistent vocabulary. Another partial file of JPEG is to use MarkerFilter for matching by marker enum, and the other picture class is to call InitializeResources. The old names in this file therefore will no longer line up.

I keep the call sites exactly as they are and only point them at the current names. The resource initializer becomes setLocalResources(). The name-based SOF search becomes MarkerNameFilter, which sits naturally beside MarkerFilter. It must still expose a SearchTile method that is compatible with FindIndex's predicate, and matching on "SOF" should probably still cover every SOFn variant, not only one exact marker. I would rather not leave aliases under the old names, because two names for one helper is the inconsistency being removed.

There is one subtlety. _Resources is a shared field initializer, so setLocalResources runs during type initialization. It must be Shared, and it must not depend on shared state that is set later. _ResourceClassName is declared just before it, which is fine. I still need to check whatever the loader reads from _LocalizationBase. A test should confirm that ColorType reports the right photometric type for a decoded JPEG and that mv_oSOF is set after re-encoding through each path. It should also confirm that resource strings resolve under an "es" culture as well as the default.